The campaign tests only play a stage with an auto-built deck, and their expectations are fixed where they should follow the battle. They expect stage 1 to be recorded as last played, though tapping the chapter selects its last open stage. They also expect exactly three stars, whatever the battle earned. Several paths have no coverage at all: starting from a saved deck, starting with too little movement, the season 2 lock for a new user, and the season change into season 2 and its stage. These are core lobby-to-battle flows, and a regression in any of them would go unnoticed.

Today `OpenStage` does two things in one step. It asserts that the lobby's `CampaignModeSeasonButtonLink` collider is enabled, clicks it, and goes straight into `PlayChapterStage`. No test gets a chance to look at the campaign window between opening it and picking a chapter. That is where the season change button lives, so neither the season 2 lock nor the season change can be tested. I'll split the opening into its own helper. It clicks the mode button, waits with `LobbyStart.RunUntil` until a `CampaignModeSeasonChangeButtonLink` exists, and returns it. `OpenStage` then becomes that helper followed by `PlayChapterStage`, so callers that only want a stage don't change.

The main end-to-end test relies on `ReadyWithAutoDeck`, so the saved-deck path on the ready screen is never exercised. I'll turn that test into a saved-deck run. It opens the stage, gets the `BattleReadyExtendWindow`, and waits on the real-time clock past `_customDeckChangeLimitSeconds` plus half a second, because the window refuses a deck change early on. It then clicks the custom batch button and waits for a `BattleReadyExtendCustomBatchList` that has at least one `BatchIcon`. Each row's icon reports its index on tap, so sending `OnSelectTrigger` with a uint 0 picks the first row without reaching into private state. I can then check that the owner's deck count with `GetDeckCharDataCount(true)` is 4, and that the start request carries `"list_count":"4"`. That replaces the old `Assert.Single` on the start request. I'll also set `EngineHost.frameStep` to 0.2 so the battle finishes within the existing timeouts.

Two of the current assertions are brittle or wrong. The chapter tap selects its last open stage, which in this fixture is probably 2, so `GetLastPlayStageNumber(0)` should be 2 and not 1. The star count depends on how the battle went, so hardcoding 3 will be flaky. Instead I'll read `BattlePlayManager.GetResultStar()` before dismissing the `ResultWindow`, assert it lies in 1..3, and check that `"campaign_stars"` in the clear request matches it. That pins the thing that matters: the client sends what it computed.

For the new-user fixture, `campaignNew`, season 2 should be locked until season 1's stage 2 is cleared. So that test calls the opening helper, asserts that the change button's `_colliderButton.enabled` is false, and then carries on with `PlayChapterStage` as before. The default fixture should show the opposite case.

I need two new tests. The first uses a `lowMovement` fixture. Starting with an auto deck should bring up the `CurrencyUseMessageBox` and send no `userCampaignStageStart`. A few frames of `RunFrames` should be enough for the box to activate. The fixture itself needs checking, since it probably has to exist in the session data, and this change touches no other code file. The second test opens the campaign and asserts that the change button is enabled. It clicks the button and waits until `UserCampaignManager.GetLastSelectModeSeason()` returns 1. Then it plays the chapter stage with `LobbyStart.AutoDeckOnReadyScreen()` and waits for `userCampaignSeason2StageClear`. It asserts that the season 2 start had `"campaign_number":"1"`, that the clear had `"battle_result":"1"`, and that no season 1 start request went out, so the season really switched and didn't just relabel.

One edge case is the real-time wait. It measures from when the test sees the window, not from the window's own start a few frames later, which is why I add the half-second margin. Another is that the custom list may appear before its rows, so the wait condition checks for both.